Several order-handling branches in the order handler create their RENDATIX_B_Order instance under names like cpcp7, cpcpCPUpdateJJJ, cpcpCPUpdateJNNN and cpcpCPUpdateJNNNS. These names say nothing about what each branch does and differ only by repeated letters, so they are easy to misread or mix up when maintaining the handler. I want these branches to use clear, distinct local names that match the operation each one performs. The JSON order listing and the UpdateJ, UpdateJN and UpdateS_N actions must behave exactly as they do today.

Each of these branches sits in one big switch on the requested action. Each builds a fresh RENDATIX_B_Order and calls one method on it. The listing branch calls getOrder2json with the built where clause and a row range of (page - 1) * rows + 1 to page * rows, then writes the result. The "UpdateJN" and "UpdateS_N" cases, and the branch before "UpdateJN", call UpdateJ, UpdateJN or UpdateS_N. They set flag from the result and write a response based on it. The logic is fine. The problem is the variable names: cpcp7 and the run of cpcpCPUpdateJ… names with extra J, N and S letters tell a reader nothing and look almost alike.

The likely reason for the odd suffixes is that every case section in a C# switch shares one declaration space. Each local must be unique across the whole switch, so someone kept tacking on letters to avoid clashes. I want to keep per-case locals rather than hoist one shared instance above the switch. Hoisting would change object lifetimes and touch every other case, which is more than a naming cleanup calls for. Naming each local after the method it calls gives unique names for free: cpUpdateJ, cpUpdateJN and cpUpdateS_N. For the listing branch I use cpOrderK. A plainer name like cpOrder may already be taken elsewhere in the same switch, so I need to check that first.

The main risk is a name collision. Before renaming, I have to search the whole switch block for existing locals named cpOrderK, cpUpdateJ, cpUpdateJN or cpUpdateS_N, since a duplicate would not compile. Each local is used only within its own case, in the lines that follow, so renaming the declaration and its single use is enough. Nothing outside the method should refer to them.

There is no behaviour to change. A build confirms the names are unique. A test should still pin down that the JSON listing returns the same rows for a given page, rows and filter. It should also check that UpdateJ, UpdateJN and UpdateS_N give the same response for both a successful and a failed update.